GameData has leftover naming that misleads readers. GetBoolPlayer is a general per-player flag reader, but its locals are named as if it only checks islands. GetBool and GetBool2 misspell their default parameter, and the saved-time getter stores its value in a throwaway variable before returning it. Please clean this up for readability without changing any behaviour or public method signatures.

GetBoolPlayer reads GetInt(PlayerKey(ID), 0) and returns true only when the stored value is 1. Its locals, isIsland and itemIsland, suggest an island-specific check, which probably means the code was copied from somewhere else. I'll rename them to isSet and playerValue. I could collapse the whole if/else into a single comparison, but I'm keeping the branch structure so that this stays a rename only. In GetBool and GetBool2 the parameter defauleValue becomes defaultValue. Positional callers are unaffected, but any caller that passes the argument by name would break, so I still need to search the project for named-argument uses. The time property's getter will return PlayerPrefs.GetString(myTime) directly instead of going through the temporary a. It still returns an empty string when nothing has been saved.

No logic changes. A test should confirm that GetBoolPlayer is true only for a stored 1 and false for 0, any other value, or a missing key. It should also confirm that GetBool returns the parsed stored value, or the default when the key is absent.